Each test class has to register its own scene builders before it loads scenes. The map tests call BigMapScenes.Register() and the building tests call BuildingSceneHost.Register(). Each helper registers "MapScene" differently, one with the full map and one with an empty placeholder, so what a scene holds depends on which test ran last. Every scene name should have one builder, registered once.

Right now StartMap, J11 and J21 in BigMapTests each call BigMapScenes.Register(), and BuildingTests does the same through its constructor with BuildingSceneHost.Register(). The trouble is that both helpers register "MapScene". The building helper maps it to an empty lambda, so whichever class registered last decides what the map scene contains. Each helper also builds its own Canvas in a different way. I'm moving all of this into one place that registers every scene name with a single builder. MapScene and LoadingScene will use BigMapScenes.BuildMap and BuildLoading, and the building and street scenes get a fuller build with HUD, player and boss logic. The per-class Register methods go away, and the tests stop calling them.

With the shared registration in place, the map scene is the real map wherever a test ends up. The building test that returns to the map therefore can't assert that "SceneRoot" is gone, because the map builds one too. It should assert that no SceneExitSign remains. Where the central registration gets invoked, probably the test base or the engine host, is something I still need to check.